Constructing a SupportIntervalItem from a null XML element, which happens when the parameter file has no penetration-section entry, leaves an item whose properties, GetValue and Copy all throw. Such an item should behave as a valid all-zero item instead.

At present the XmlElement constructor only fills supportIntervalList inside the xmlElement != null branch. With a null element the field stays null, so every property, GetValue and Copy dereference it and fail. The existing comments even warn callers about this. Only the parameterless constructor allocates the array. The fix is to allocate the array of size ListIndex.ListMax at the top of the XmlElement constructor, before the null check. A null element, or an element whose expected children are missing, then yields zeros rather than a broken object. I could instead make callers guard against null, or add null checks in every accessor. Allocating once in the constructor keeps the invariant "the array always exists" in one place.

The parsing branch probably writes into the array by index. I need to check that it does not reassign or resize the array, so the length stays ListMax. Copy can then rely on both arrays being allocated and of equal length, so its comment changes to say that. Tests should build an item from null and check that every value is 0 and that Copy works in both directions.